The crew terminal view keeps a reference to its reading area but only ever uses it to show or hide the whole object, going through `.gameObject` every time. The reference should point straight at the thing being toggled, so the intent reads directly. The text-entry screen and the ballot should still hide the reading area, and the read-only screen should still show it. Nothing visible should change. This is part of a wider tidy-up of unclear local and field names in the presentation code, so that the UI code is easier to follow.

The terminal view toggles `readingArea` in three places. The text-entry screen, the one that takes a title, prompt and character limit, turns it off and shows `message`. The ballot update turns it off after it may have called `ReadOnly`. `ReadOnly` turns it on, hides `message` and the input field, then sizes `answerText` and resets `answerScroll` to the top. All three reach the object through `readingArea.gameObject.SetActive`. That tells me the field is probably typed as some component, yet no member of that component is used at these sites. Only its GameObject matters.

I am retyping the field as a GameObject and calling `SetActive` on it directly. I could keep the component type and wrap the toggle in a helper. That only hides the indirection and leaves the field's type misleading. Scrolling and text sizing already go through `answerScroll` and `answerText`, so the reading area itself has no job beyond being shown or hidden. The order of operations stays exactly as it is. In `ReadOnly` the area is activated before `Canvas.ForceUpdateCanvases` and before `verticalNormalizedPosition` is set to 1, so the scroll reset still runs against an active, laid-out viewport.

Changing the type means the code that assigns `readingArea` has to hand over the GameObject instead of the component. That assignment, along with any other place that reads the field, still needs a look. If anything uses it as a RectTransform or another component type, it has to change too, or get its own reference. The renames elsewhere, such as `ink` to `badgeMaterial`, `head` to `view`, `idle` to `preview`, `ids` to `targets`, `anchors` to `laneCards`, and the discard `__` to `theme`, are behaviour-neutral clarity fixes in the same spirit. They touch only local and private names.

A test should pin down the visibility states. After the text-entry screen, the reading area is inactive and `message` is active. After `ReadOnly`, the reading area is active, `message` and the field are inactive, and the scroll sits at the top. When the ballot is shown, the reading area ends up inactive even though `ReadOnly` ran first to set the layout. Repeated ballot updates should leave it inactive as well, and should not re-run `ReadOnly` while the ballot is already active.